The view forms, including the front-row view, document themselves with XML doc comment blocks, while other files that change alongside them are moving to plain line comments. The result is two comment styles side by side, plus member summaries that only repeat what the names already say. I want the front-row view to use one brief plain comment describing what it shows, with the redundant per-member notes dropped. Its behaviour must not change.

Today frmRowView has a three-line XML summary on the class explaining that it shows the holes from the front of the blast, looking along the bearing. It also has summaries on _ParentWindow ("The main window's view") and on DrawRow, and an inline note on the across axis inside DrawRow. I'll turn the class summary into a single plain comment with the same wording, because it is the one note that tells a reader what the view is for. The member summaries only restate their names, so I'll delete them. The across-axis note explains the sign convention of ax and ay, so it is the one removal worth thinking twice about. The names ax, ay and across still carry most of that meaning. The alternative would be to keep every note and only swap the comment markers, but that keeps the noise, and the sibling forms in the same set are being trimmed the same way.

Nothing executable may change: the bearing conversion, the projection lambda and the null-blast early return must stay exactly as they are. If the build generates XML documentation with missing-comment warnings enabled, public members such as _ParentWindow may start warning, so the project settings probably need a look. There is no behaviour for a test to check. A clean build, and the front-row view drawing the same as before, is enough.